Several geometry paths have no test coverage: converting between cartographic and Cartesian positions on a non-spherical ellipsoid (including rates), composing one set of axes as seen from another when the two hang off different branches of the axes tree, intersecting a plane with the part of an ellipsoid visible from an exterior point, and projecting a wide conic sensor whose rim misses the body. A regression in any of these would go unnoticed. I want tests that check each against independently derived answers, so the conventions they depend on stay fixed.

The existing tests in this class cover coordinate conversions such as the longitude/latitude/radius to Cartesian motion check near the end, comparing analytic derivatives against central differences. Nothing exercises the ellipsoid's geodetic conversions, the axes transformer across two chains, the visible-surface intersection, or conic sensor projection. These are the places where sign and ordering conventions go wrong quietly, so each test should compare against something computed independently rather than against the code's own output.

For the ellipsoid I build a WGS84-shaped body with `new Ellipsoid(a, b, AxisIndicator.Third)`, which I take to mean the symmetry axis is the third one. The reference is the textbook formula: e² = 1 − b²/a², prime vertical radius N = a/√(1 − e² sin²φ), then x and y from (N + h) cos φ times cos λ or sin λ, and z from (N(1 − e²) + h) sin φ. I check `CartographicToCartesian` against that to 1e-6 and `CartesianToCartographic` back to the original to 1e-6. That tolerance suits metre-scale coordinates and an iterative inverse. For rates I pass a `Motion<Cartographic>` through both conversions at order 1 and require the first derivative to come back within 1e-9. This does not check the Cartesian velocity directly. It only confirms the forward and inverse Jacobians agree, which is cheap and catches a transposed or missing term.

For axes I make a fixed-offset chain root → a → b and a separate root → c, each rotated about a different axis so the result depends on order. `GeometryTransformer.GetAxesTransformation(c, b)` evaluated at J2000 should be going up b's chain and down c's, which in the library's quaternion convention I expect to equal `second * first * other.Conjugate()`. I compare through `Matrix3By3` so the sign ambiguity of quaternions cannot fail the test. If the expected product is written in the wrong order, the test will say so, and the composition convention still needs a look to make sure.

For the visible surface I use a unit sphere and an observer at (3, 0, 0). I intersect with `HalfSpaceSurface(null)` at that origin with identity orientation. I expect that to be the z = 0 plane through the observer, though what a null argument means there still needs checking. Tangent lines from (3, 0, 0) touch the unit circle at (1/3, ±√8/3, 0). The arc should start at the positive-y tangent, end at the negative one, and pass through (1, 0, 0) at its midpoint, which pins both direction and the short way round. The edge case is a plane that misses: moving the origin to (3, 0, 2) puts the plane at z = 2, and the result must be null rather than a degenerate arc.

For the sensor I place it at (3, 0, 0) with its z-axis along the ellipsoid's −x, which takes a rotation matrix mapping sensor z to −x. The `KinematicTransformation` has zero rates. A `ComplexConic` from 0 to 0.5 rad over the full clock range exceeds the limb half-angle asin(1/3), so the rim misses the sphere and the projection has to fall back to the limb. The test takes the first surface boundary, interpolates at fraction 0.3, and asserts the point lies on the sphere, magnitude 1 to nine places. That catches boundaries built in the wrong frame or left partly off the surface.

Only the test file changes. It needs usings for the geometry, shapes, and time namespaces. Tolerances are set per test: 1e-12 where the result is closed-form, looser where iteration or interpolation is involved.